In Outlook's mail windows, the Talnolia Dictionary Manager command does nothing. The button appears on both the read-message and compose toolbars, but clicking it has no effect. Two other problems need fixing. First, when the Talnolia service is turned on or off, a sent mail opened in its own window is handled as a compose window rather than a read window, so it gets the wrong menu state. Second, the commands that check a mail's body before acting fail outright when the mail has no body. The Dictionary Manager should open from both kinds of mail window, and an empty mail should get the usual "blank mail" message.

The handlers DictionaryManagerCommandBarButton_Message_Click and DictionaryManagerCommandBarButton_Composer_Click are wired to buttons but have empty bodies, so clicks are silently ignored. The other click handlers in this class share a pattern. They act only when _Inspector.ActiveFlag is true, which is probably there so that a command fires only in the window the user is working in. They also log any exception through CTransEvents.Log at error level instead of letting it reach Outlook. I'll give both handlers that same shape and have them call StartDictionaryManager. I still need to confirm that StartDictionaryManager is reachable from this class and needs no arguments here.

In the service on/off switch, the dispatch checks for a contact, then treats any CMailItem as a compose window by calling UseTalnoliaServiceSwitch_Mail. A mail whose Sent property is true is a read window, and its toolbar is the Message one. I'll add a check for a sent CMailItem before the plain CMailItem branch and send it to UseTalnoliaServiceSwitch_Message. The order of these branches matters: if the sent check comes after the plain CMailItem branch, it is never reached.

In two handlers, strMessageBody comes from CMailItem.Body and is then trimmed. A null body, which is probably what an empty mail returns, causes a NullReferenceException before the code reaches the blank-mail MessageBox. The existing condition already tests for null or an empty string. Trimming only when the body is non-null lets that test do its job, and a body of only whitespace still trims to empty and shows MSGBX_DETECT_BLKMAIL.

Tests should cover four cases. The Dictionary Manager opens from an active read window and an active compose window. It does not open when ActiveFlag is false. Switching the service while a sent mail is open changes that window's Message controls and not its Mail ones. A mail with no body, or with only whitespace, shows the blank-mail message instead of raising an error.